In the integrity check support code, the local variable that holds the debug-log callback handed to ProceedCheck is spelled "logMetnod" in two places. It is a typo that makes the code harder to read and search. Please correct the spelling in both call paths. Behaviour must not change: the same callback goes to the same argument position, and the logging output stays identical.

Both places that load the integrity checker and call ProceedCheck through reflection build an Action<string>. It writes to Logger at LogLevel.Debug, with tagForLogging prefixed to the message. The action is stored in a local named logMetnod and then placed second in invokeParameters, between targetObject and parameters. The name is just a misspelling of "logMethod". It matters only for readability and for anyone grepping for the log callback. I'll rename it to logMethod in both methods rather than pull the lambda into a shared helper. That refactor is reasonable but goes beyond a typo fix and would need its own review.

Since the variable is local and used only to build the argument array, the rename can't leak anywhere. Reflection binds by position, not by the local's name, so ProceedCheck still gets the target object, the callback and the parameter array in that order. The comments about the tag having no trailing space, and about exceptions arriving wrapped in TargetInvocationException, still hold. No new test is needed. Existing tests that check debug log output from a check should pass unchanged.